The fast-forward preview in the boost menu has redundant explicit `(double)` casts when it multiplies `Player.earnRate` by each duration. This is part of a wider pass to remove needless casts and clutter across the game scripts. The displayed amounts must stay exactly the same.

BoostMenu builds the two fast-forward button labels. For each, it computes the previewed gain as `Player.earnRate * (double)ffNDuration * 60d`. The comment there gives the example that 10 per second over 10 minutes shows 6000. The trailing factor is already a double constant, and the result goes into a `double`. So the cast on the duration adds nothing: C# promotes it to double for the multiplication anyway. This is most likely true because `earnRate` is a double, but I should confirm that type. If `earnRate` were a float or an integer, the order of evaluation could matter. The trailing `60d` still forces double arithmetic, so the result stays double either way.

I am only removing the cast. I am not reworking the label strings, because this sweep is purely cosmetic. The same kind of cleanup goes on in City, Hud, GameState and others. A useful check is that the `ff1Amount` and `ff2Amount` preview text stays identical for a given rate and duration, for example 6000 for 10/s over 10 minutes.